Some local variables in the Excel interop wrapper carry misleading or misspelled names. Cell ranges held only inside one method are named with an `m_` prefix, as if they were class fields. The worksheet locals are spelled `pWorSheet`. This makes it harder to tell locals from members and to search for the code. The names should follow the project's conventions, with no change to behaviour or to any public interface.

In the method that turns a column number into a letter, and in the loop that searches rows for the first non-empty cell, the cell `Range` is a plain local named `m_pCurCell`. Elsewhere the `m_` prefix marks members, such as `m_pBook`, so this name suggests class state that isn't there. A reader could easily think the cell outlives the method or is shared between calls. I'll rename it to `pCurCell`, matching the `p` prefix used for the other COM locals like `pSheets` and `pSheetTemp`. In the related drawing and picture-insertion methods, the worksheet local is spelled `pWorSheet`. I'll fix it to `pWorksheet` in the same pass so the naming stays consistent across the wrapper.

This is a pure rename, so the work is making sure every use moves with the declaration. That includes the `get_Address` call, the `Text` check, and each `Marshal.ReleaseComObject` call. The search loop has two release paths, one on early return and one just before the row count-up on each iteration that continues. If I miss either, the build breaks, or worse, a leftover name binds to something else. I'll check that no field named `m_pCurCell` exists, because if one did, a missed reference would compile silently against the wrong object. The compiler then confirms the rest. No new behaviour needs testing, but running the existing column-name and last-row lookups against a sample workbook should give the same results as before.